The test suite looks up the colour of the released button (the first pixel of click0) in several places. TapTests has its own private property for it, another test inlines the lookup, and WaitForButtonScreen in the Running helper repeats it again. We want one shared definition that every test uses, so that the idea of "released" lives in one place and cannot drift.

Right now TapTests declares a static Released property that reads gameFn.Instance.click0.GetPixel(0, 0), next to a Pressed property that reads click1. Another test class compares run.Pixel(241, 354) directly against gameFn.Instance.click0.GetPixel(0, 0). Running.WaitForButtonScreen does the same inline comparison inside its wait condition. That makes three copies of one definition. If the released-button image or the way we sample it ever changes, each copy has to be found and updated by hand. The helper class is the natural home for it because every test already goes through a Running instance and WaitForButtonScreen needs the value as well.

I'll move Released onto Running as a public static property with the same getter, so it is still read lazily from gameFn.Instance on each access. Then I'll point TapTests' three uses, the other test's assertion, and WaitForButtonScreen at it, and delete the local copy in TapTests. Pressed is only used in TapTests, so it stays there for now. Moving it too would be symmetrical, but it isn't shared. Behaviour shouldn't change at all: every comparison still reads the same pixel, so the existing tap and activation tests passing unchanged is the check that nothing moved.